When several visitors request event images at the same moment, the whole site crashes. On Mono, libgdiplus brings down the host process when more than one request draws text at once. Image generation should keep working under concurrent load without taking the server down.

Today the EventImg2 handler builds a new EventImage2 and calls GenaretBitMap directly for backgrounds starting with "bgE". It always calls one overload, and when quoteCount is positive it first calls a second overload as well. Nothing stops two requests from drawing text into bitmaps at the same time, and libgdiplus on Mono crashes the host when that happens. Per-request instances don't help, because the fault is in the native library, not in shared managed state. So I need a single process-wide lock, and I'll put it on EventImage as a static readonly object named Drawing, with a comment saying why it exists.

Every drawing entry point has to take that same lock. That covers both calls here, the EventImg handler, and the static_gfx_event_img_EventImg page. A lock per class would still let two kinds of drawing overlap. Wrapping the calls is simpler than moving the lock into GenaretBitMap, because there are two classes and several overloads. The catch block is unchanged. A test should fire concurrent requests and check that the process survives and the images are written.